The code that saves the currently selected step before an operation checks twice whether anything is selected. Inside the branch that already requires a selection, a second null-guarded lookup of the item is dead code and makes the logic harder to read. Behavior must stay the same.

The index is computed as -1 when stepListView.SelectedItems is empty and as the first selected item's Index otherwise. The call to stepListView_ItemSelectionChanged only happens when index is not -1. Inside that branch, selectedItem repeats the emptiness check and falls back to null. That fallback can never be taken there, because a non-negative index already means SelectedItems[0] exists. So the temporary variable and its conditional are redundant.

I will pass stepListView.SelectedItems[0] directly into the ListViewItemSelectionChangedEventArgs, keeping the same index and the false flag. The handler receives the same arguments as before, and the restore logic after the branch is untouched. I am not restructuring the index computation itself, to keep the change minimal. A quick check should confirm two things. Switching away from a selected step still stores its edits. With no step selected, nothing is invoked and no exception is raised.